The start-window tests keep their own private helpers, reflection readers and their own way of closing main windows. Those helpers duplicate the shared test helpers and close windows differently. The start tests should use the shared helpers, so there is one consistent way to read, close and report the main windows left open by a test.

In the shared helpers, CloseMainWindows now closes every open frmMain through the shared Close helper without saving and returns nothing. StartTests has its own static CloseMainWindows. That version reads each window's private viewMode and ectdDoc, builds "mode|unit UUID" strings, and then calls main.Close() directly, so it skips whatever the shared Close does about unsaved changes. I want one helper that closes the windows, discards changes, and returns the same strings. StartTests can then drop its private copy, and the cleanup caller can ignore the result. The snapshot has to be taken before any window closes, because closing changes the open forms. That is why I materialise the ToList first.

frmMain currently decrements its counts in a FormClosed lambda. That can run before other FormClosed handlers, such as frmStart reappearing after the last View window. So I am moving the decrement into OnFormClosed after base. StartTests also drops its Private and Invoke helpers in favour of Get, Call and Click. A test should pin down the returned mode and UUID pairs, and check that no frmMain is left open afterwards.